The goo geyser power no longer builds against the current combat code. It stores the closest-target lookup in the wrong type, and it asks its hitzone for collisions through a layer constant that the rest of combat no longer uses. The geyser should compile again, aim as intended and hit enemies, so the power works in fights.

In the activation code, the geyser calls CombatEnemyUtil.GetClosestTargetDirection on the caster and puts the result into a CharacterController. The method's name suggests it returns a direction, so the variable should probably be a Vector3. Later, when the hitzone turns on, it samples collisions with CombatLayer.ENEMIES. The other attack code now uses LayerMaskConstants.ENEMY, and in EnemyController the old Hit and HitEnemy masks have become ENEMY and KNIGHT, so the geyser should use the same constant. I keep the explicit int cast, because other callers also cast LayerMaskConstants values to int before passing them on.

Changing the variable's type is better than wrapping the call in some other lookup, since the spawn logic that follows works with positions. I still need to check every later use of lClosestTarget to make sure each one treats it as a vector and not as a character. A test should confirm that the geyser builds, spawns toward the nearest target and registers OnCollisionStart only for objects on the enemy layer.